The export tests build the path to the generated bookmarks page by combining the temp root with "bookmarks.html" separately in several places: the Page property, the byte-order-mark check, and the finished-path assertion. The file name is therefore repeated, so a future rename or move of the output could update some spots and miss others. The tests should refer to the page location in one place, with no change in what they check.

Right now ExportTests creates a unique temp root, makes it the current directory because the page is written there, and then rebuilds the page location with Path.Combine(mRoot, "bookmarks.html") every time it needs it. The Page getter does this, the UTF-16 BOM check that reads the first two bytes does it, and the partial-export test does it when it compares against the path reported as finished. The three copies are identical, but nothing ties them together.

I'll add a readonly field, mPagePath, and assign it in the constructor right after the root directory is created. I can't use a field initializer, because C# initializers can't refer to another instance field such as mRoot, so the constructor is the natural place. I could use a computed property instead, but that would just move the Combine call without any real benefit. A field fits the existing mRoot style and is set once per test instance, and every use site then reads the field.

Behaviour has to stay exactly the same. The path string is the same, the file is still read as Encoding.Unicode, the BOM bytes are still 0xFF 0xFE, and the finished-path equality still compares full paths. There are no new cases to cover. The existing tests pinning the page contents, the BOM, and the reported path are what confirm the change is purely structural.